The auto-save check in the timetable design client still compares the engine's save result against the old result names: Succeed, DB and Error. Those names have been replaced by Successful, ServiceFail and AdapterFail. The check needs to use the current names so the code builds. It must keep telling apart success, a service-side failure and a network failure.

Right now the auto-save path calls WinFmApp.BizLogic.ScheduleDesign.VcEngine.Save() and branches on the KeyText<WSAdapterResultKind> it gets back. On Succeed it clears CancelAutoSave and returns true. On DB it sets CancelAutoSave, shows the "自动保存失败" message and warns the user not to quit. On Error it shows the network-error message and asks the user to check the connection. The enum now names these outcomes Successful, ServiceFail and AdapterFail, so the old member names no longer match.

I map them one to one and leave each branch body alone. DB was the server or database side failing, which is now ServiceFail. Error was the transport failing, which is now AdapterFail. The mapping is the real risk here. If I swap the two failures, a network drop would show the save-failure text instead of the retry prompt. It is probably worth searching the rest of the project for other uses of the old enum names. A test should pin each result kind to its branch, checking the CancelAutoSave state and which message is shown.